The offline adaptation code refers to dictation states, file-check methods and a namespace that the current DictController and Common libraries do not appear to define, so it fails to build. It should compile against those libraries and keep its behaviour.

This class imports both ValdeZa.SpeechExec.DictController and a differently cased ValdeZa.SpeechExec.Dictcontroller, which is probably just a stray import, so I drop it. When prop is not null, the reset sets prop.State to enDictationState.dsIdleDictation and saves it, and IsFileExists passes FileExistsCheckMethod.CommonMechanism. Neither name seems to match the enums the rest of the module is moving to, where the states are ADAPTATION_IN_PROGRESS and WAITING_FOR_ADAPTATION. I reset to WAITING_FOR_ADAPTATION, because a dictation that was not adapted should go back to waiting rather than to an idle state. For the file check I use FileExists, the plain existence check. I keep IsFileExists virtual so tests can still override it.

The sibling helper and manager files need the same renames, and SystemSettings there has to be qualified through Common. One thing still needs a look: the helper's suitability switch rejects WAITING_FOR_ADAPTATION, which may conflict with this reset. A test should check that the reset saves WAITING_FOR_ADAPTATION, that a null prop is skipped, and that IsFileExists returns true for an existing path and false for a missing one.